The chart-drawing code for the date/time PDF report is hard to read. It has casts to double that do nothing and throwaway local aliases for arrays and the date period. These include a copy of `datePeriod` used for one subtraction and two chained copies of the model array before a loop. I want that noise gone so the axis and bar calculations read plainly. The rendered output must not change at all: tick positions, tick dates, hour marks and bar heights need to come out exactly as they do now.

The x-axis drawing copies `datePeriod` into a local `value` only to read `value.End` once, and then reads `datePeriod.Begin` directly in the same expression. Two loops follow the same pattern. The supported-modes loop assigns `supportedModes` to `array` and iterates that. The model-matching loop goes through `values` → `array` → `array2` before iterating. None of these aliases is reassigned or used again, so they only make a reader check whether something is mutated in between. Each can go, with the loop or expression using the original variable directly.

The casts need more care, because dropping a cast is only harmless if the arithmetic stays floating-point. In the tick x-position, `(double)i / segmentCount` still promotes `segmentCount`, so only the second cast is redundant. The first one has to stay, or the division would become integer division and every tick would collapse to 0 or the full length. For `tickDate`, `i * totalDays / segmentCount` is already double, because `totalDays` is a double and multiplication comes first. The fractional part of the span that the comment mentions is kept. In the session hours, `Begin.Minute / 60.0` is double because of the literal, and adding the integer hour to it promotes the hour. So `startHour` and `endHour` are unchanged: 22:30 still gives 22.5 and 06:15 gives 6.25 before the noon-to-noon shift.

The case I want to confirm is `markGap`. Removing `(double)` from `(timeYMarkList.Count - 1)` is only equivalent if `info.YAxisHeight` is a double. The comment's arithmetic (1.8 / 6 = 0.3) strongly suggests it is, but I still need to look at the declaration before relying on it. Once `markGap` is double, `i * markGap` needs no cast. If the mark list ever had a single entry, the divisor would be zero. With a double numerator that gives the same infinite gap with or without the cast, so that edge does not shift either. `segmentCount` is still the truncated `totalDays`, and the `segmentCount > 0` guard stays, so spans shorter than a day still draw no ticks.

Nothing outside these methods should need to change. No signatures move, and the only locals removed are aliases with no other readers. The ordering dependency the comments describe stays as it is: `DrawData` uses `info.Xgap` set by `DrawXAxis`, and `Draw` calls `DrawXAxis` first. I am deliberately not rewriting the calculations into helpers or changing how the ticks are spread. The goal is readability with identical output, and any restructuring would make that harder to verify.

A test should fix the numbers this code produces. It should cover the tick x positions and tick dates for a period with a fractional number of days, checking that the dates spread over the real span while the count is truncated. It should cover the y positions of the hour marks, which are evenly spaced by `YAxisHeight / (Count - 1)`, and the computed bar start and end for an overnight session such as 22:30–06:15. Comparing these values before and after the cleanup, or comparing the rendered PDF content stream, would show that the refactor is behaviour-neutral.